The custom config section interface hard-codes its property names ("DatabaseInfo", "PathPrefix", "LogonInfo") as string literals that duplicate the ConfigProperties constants. If a constant is renamed, the key used in code and the key read from the file silently diverge. The section's keys should come from a single source.

Right now ICustomConfigSection decorates DatabaseInfo, PathPrefix and LogonInfo with ConfigurationProperty attributes whose names are literal strings. A doc comment above the interface even warns that renaming a ConfigProperties constant without editing these strings breaks the link between code and file. A comment is a weak guard. Attribute arguments accept compile-time constants, so I can pass ConfigProperties.DatabaseInfo, ConfigProperties.PathPrefix and ConfigProperties.LogonInfo directly. Once that is done the warning no longer applies, and I can drop the comment.

This only works if those members are const strings and not static readonly fields. Otherwise it won't compile, so I need to check how ConfigProperties declares them. Their values should match the current literals, so existing config files keep loading. A test should load a sample config and confirm that all three required elements resolve under the ConfigProperties names.